When two tents overlap, both of them can run the merge logic against each other. Their recruitment speed and operating values then get added twice, or each folds into the other. Only one tent should absorb the other, so stats are combined exactly once.

Right now each CYETentItemController scans nearby items. When it finds another tent component, it adds its RecrutationSpeedMultiplier to that tent and merges OperatingCounter with Mathf.Min and OperatingTime with Mathf.Max. Nothing marks a tent as already merged. So when the partner tent runs the same pass, probably in the same frame, it folds back into the first. Both tents end up giving their values to each other, and the multiplier is inflated.

I'll add a per-instance MergedAway flag. I set it on the tent that gives its values away, and I skip any partner whose flag is already set. That keeps the merge one-directional. It also stops a third tent from merging into one that is about to disappear. I'm setting the flag before copying values rather than relying on destruction timing. Destroy is deferred, so the other object may still run its scan. I still need to check what happens to the merged-away tent afterwards, and whether the flag must block its own later scans too. A test should place two overlapping tents and assert the survivor's multiplier equals the sum exactly once.